When a hearing aid comes back factory-new and is reconnected to its session in the connect-to-selected flow without fine tuning, it does not end up with the session's settings. The factory-new instrument should get the session's settings back, with nothing of its own to revert to.

In the connect-to-selected decision maker, when FactorySettingsProtection is present and fine tuning is not active, I currently return SettingSelection.KeepOriginal. That is an alias for UseInstrumentSetting, so the instrument's own settings win. For a factory-new instrument those settings are blank factory defaults. The wanted behaviour is the reverse: the session's settings are kept and restored to the instrument. I return SettingSelection.None instead of OverWrite, because OverWrite is reserved for the fine-tuning case. That leaves the session as it is. I am dropping the KeepOriginal alias and updating the comment.

Other places need to follow. NewInstrument is being removed, so the factory-new checks in GetSidesToClearEus, IsFactoryNewHi and the revert logic have to check ConnectConflictType.FactorySettings instead. The device-data import needs a null-tolerant conflictDecision. The flow should pass an empty CombinedResult when there are no conflicts.

The tests should pin down two things. First, a factory-new reconnect reaches MainCommunicationConnection. Second, the left side's DeviceDataToRevertTo has RevertAllowed false.